When printing a loaded report to PDF and a printer, the ReportPrinter is only released if every step before it succeeds. An error in the PDF output or in printing leaves the printer object undisposed. It should always be released, so failed print jobs don't leak resources.

Today the print method in GalriDex.Prijem does nothing until LoadReport has set report. Once it has, the method builds a FileInfo from path and creates a ReportPrinter. It sets DocumentName to the bare file name, calls OutputToPDF with the full path, sets PrinterSettings.PrinterName and calls Print. Only after all of that does it call Dispose. If OutputToPDF throws, for example because the path is locked, or Print fails on a bad printer name, Dispose is never reached.

I'll wrap the printer in a using block so disposal runs on every exit path. The order of the steps and the comment about the document name stay as they are. A try/finally would do the same job, but using is shorter and matches the other print and save methods that get the same treatment. A test should check that when OutputToPDF or Print throws, the exception still reaches the caller and the printer is disposed.